The Teradata parser code is full of casts that do nothing: sub-rule results wrapped in `as SomeType` when the sub-rule already returns that type, null literals written as `(SomeType)null`, and null checks written as `(object)x != null`. This makes the hand-maintained parser files hard to read and review. Worse, a stray `as` would quietly turn a wrong type into null instead of failing the build. I want these redundant casts gone across the parser, with no change to parse results, failure handling, or the AST that comes out.

In the routine-spec and foreign-table parts of `TdParser`, each optional or required sub-rule call follows the same pattern. It saves the cursor, calls something like `Expression`, `ExternalName`, `RoutineBody`, `Type`, `CharacterSetPhrase`, `QualifiedNameExpr`, `AsClause` or `ForeignTableSubquery` with a fresh fragment, and wraps the call in parentheses followed by `as` and a type. It then tests the value with `FailOps.MλIsFail` and rolls back or commits. The routine-spec method also returns `result as SqlRoutineSpec` after a `SqlRoutineSpec.Factory` call.

As I read them, these `as` conversions name the type each rule already returns. If so, they do nothing at run time and only add noise. They also hide a risk: if a rule's return type ever changes, `as` turns a mismatch into a silent null, and the parser then reads that null as "no match" instead of reporting a compile error. Assigning the call directly makes the compiler check the type. That is why I am removing the casts and not swapping them for hard `(T)` casts, which would also hide a mismatch until run time.

The `var` sites, `v_type`, `v_char`, `v_subselect`, `v_selectSource`, `v_clause` and `v_value`, need care. Once the cast is gone, `var` infers the method's declared return type rather than the type the cast named. I need to confirm that `Type`, `CharacterSetPhrase` and the others return exactly `SqlDataType`, `TdAbstractCharacterDataType` and so on. If one returns a base type, later member access or factory calls could stop compiling, or overload resolution could pick a different method. For the explicitly typed locals such as `v_expr`, `v_ext`, `v_body` and `v_specific`, the compiler does the check for me. The same holds for `return result`: it compiles only if `result` is already `SqlRoutineSpec`, which probably depends on what `SqlRoutineSpec.Factory` makes the helper return.

The same cleanup applies elsewhere in the parser. Locals initialised with `(SqlExpr)null` and similar become plain `null`. Casts on calls such as `ImplicitConcatenationElement` and `UnicodeEscapeSpecifier` go, and so does the `(SqlLiteralExpr)` upcast before `.Literal.Text` on a `TdCharacterStringLiteral`. In the `CreateReturnsNameOrList` and `CreateParamFormatAsName` helpers and in the XMLAGG token matching, I will drop `(object)x != null` in favour of `x != null`. That last step and the `var` sites are the only ones that could change behaviour. `(object)` forces a reference comparison, while `x != null` uses any `==` or `!=` operator that `Token`, `SqlName` or `SqlDataType` define. I still need to check whether any of those types overloads equality. If one does, its overload must treat null the same way as a reference comparison, or I keep the `(object)` form at that spot.

The fail check needs a look too. `MλIsFail` receives the same object as before, because a cast to the value's own type returns the value unchanged. Whatever sentinel the sub-rules return on failure still reaches the check as is, and rollback and commit paths are unaffected. The comments about the RETURN alternative restarting from the root index and the saved atomic values stay true, because the control flow around the calls does not change.

For tests, I want the existing parser suite to pass unchanged, and I want to pin down output equality on inputs that use every touched path. That means routine specs with RETURN expressions, external names and bodies, parameter types with and without character set phrases, and `@`/`?` qualified names. It also means foreign-table subqueries with and without AS clauses, U& string concatenation with an escape specifier, and XMLAGG with its parentheses. I also want failure cases such as RETURN with no expression, to confirm that rollback still falls through to the next alternative.